The stock-out form has two failures. When the requested stock-out record is missing, it warns the user but then crashes or misbehaves instead of closing cleanly. When the quantity box holds non-numeric text, clicking the add/modify button crashes instead of telling the user the number is wrong.

In the branch where no matching stock-out record is found, the code shows "没有这个出库的信息！" and then calls this.Close() right away. This probably runs while the form is still being set up, perhaps from the constructor, before it is shown. Closing a form at that stage can fail or leave the caller with a disposed form. I would rather not thread a failure flag back to every caller, so I hook the Load event and close there, once the form is actually loaded. The message box still appears first.

In cmdadd_Click, both the modify path and the add path feed txtsl.Text straight into float.Parse. An empty or non-numeric entry throws. I'll check the text with float.TryParse at the top of the handler. On failure I show "请输入正确的数量！" and return before any stock comparison or SQL runs. The later float.Parse calls then always get valid text. A test should confirm that blank or alphabetic input shows the message and leaves the data unchanged, and that a missing record closes the form without throwing.